When the Recording settings use a free frame rate and a free size, the frame rate and the width and height sliders should start at 30 fps and 1920x1080. Asking for a higher frame rate should stop at 120 fps. Today nothing checks this, so a regression would go unnoticed.

The tests in this file start the program with a list of commands and check the printed output. Each SliderInt is printed as "SliderInt #name = value". I want to cover requirement J52. The test opens the Recording settings, switches frameRateMode and sizeMode to FREE, and dumps BodyWindow. It then sets framerate to 200, which is above the limit, and dumps framerate again. A full-output Assert.Contains would be brittle, and other sliders could match too. So I pick out the trimmed lines that start with "SliderInt #" and compare the first three in order against 30, 1920 and 1080.

The clamp is checked on the last slider line. That comes from the second dump, so it should read 120 rather than 200. I still need to confirm that the FREE modes actually show these sliders before any others in BodyWindow. I also need to confirm that framerate is clamped and not rejected. No other code needs to change for this.